The user model built from the caller's token claims always has an empty DisplayName, even when the token carries a display name. Name, email and language come through fine. Screens and notifications that show a user's display name fall back or appear blank, so the value needs to come through.

The extension method builds the user model from the claim collection. It looks up the display name with SingleOrDefault on the claim type "displayName", using a capital N. Claim type comparison here is an exact string match. The token probably issues the claim as "displayname", all lowercase, which fits the other custom claims "username", "language" and "profiles". Because the lookup never matches, it quietly returns null rather than failing. I will change the lookup key to "displayname" and leave the token issuer as it is. Renaming the claim at the source could break other consumers that already read the lowercase form. I still need to confirm what the token generator actually emits.

SingleOrDefault with the null-conditional stays in place, so a token without the claim still gives a null DisplayName instead of an exception. If a token were to carry the claim twice, it would now throw, the same as username does. A test should build a ClaimsPrincipal with a "displayname" claim and assert that DisplayName is set. It should also check that the value stays null when the claim is absent.